Renaming a folder or making a new one by editing its label in the folder tree goes wrong in several views. In the tablet and phone views the folder lands at the wrong place on disk. In the SharePoint view nothing happens in the document library. In the SCM view, renaming or creating a top-level category sends the wrong parent to the service, so the category does not stay at the top of the client's area. In every view, a label edit should rename or create the folder exactly where the tree shows it, so users can trust what they see.

The label-edit handler first picks a base folder, sParPath, from the first view flag that is set. It then joins that base with the node's FullPath. With the default PathSeparator, FullPath is the ancestor node texts joined with backslashes. Cloud and PB views take their configured folders. Both the iPad and iPhone views take _sMobileDevicePath. The roots of the tablet and phone trees already hold their full device paths as text, though, so FullPath is already absolute there. Adding the mobile path in front of it doubles the path, and the rename or create lands somewhere wrong. The fix is to give those two views no base at all. I prefer that to trimming the root text off FullPath. The tree already carries the right path, and the fewer places that rebuild the device location, the fewer chances there are for them to drift apart.

In the SCM branch the parent category id starts at "0" and is replaced by e.Node.Parent.Tag whenever that Tag is set. But the area node is the tree's root, and its Tag is the webspace id, not a category id. For a top-level category the code therefore looks up, renames or creates under the webspace id, which the service treats as a parent category. The service keeps top-level categories under parent "0". I also need to make sure a parent with no Tag still maps to "0".

There is a second problem in the same branch. The lookup uses sParentCatId, but UpdateCategory and both CreateNewCategory calls pass e.Node.Parent.Tag directly. Even a correct sParentCatId would be ignored there, and a Tag of Nothing would reach the service as is. All three calls should take sParentCatId. For deciding when a node is the area node, I will check whether e.Node.Parent has a parent of its own, rather than compare its Tag with TopNode.Tag. A webspace id and a category id could plausibly share a numeric value, while the tree's structure cannot be confused that way. VB's And does not short-circuit, but e.Node.Parent is dereferenced before that point anyway, so evaluating both sides adds no new failure.

The SharePoint view sets no base folder, so its FullPath is relative to the library, such as A001\Tax. Today that path falls into the IO.Directory.Exists branch. That branch works against the local disk and never reaches the library. When _bDisplaySPView is set, the work should go to _oSharepoint instead. Nodes built from the library listing carry a Name, which is why lookups like Nodes("Tax") work. A node created by "New Folder" probably has an empty Name. So an empty Name means I create the new folder with CheckAndCreateFolder, and anything else I rename with RenameFolder from the old path to the new one.

I still need to confirm that both methods exist on the SharePoint helper, and that they take library-relative paths in the form FullPath gives. I also need to check that a rename keeps the folder's files rather than copying an empty folder. The local branch should stay as it is for the other views.

The tests should cover four cases. In the tablet view, a new folder under a subfolder should appear at the matching place under the tablet path. In the phone view, renaming a folder should leave only the new name under the phone path. In the SharePoint view, a new folder under Tax should exist in the library, and renaming Tax should leave only the new name with old.pdf still inside it. In SCM, renaming a top-level category and creating a new top-level one should both stay directly in the area under parent "0". Pulling the SCM and SharePoint view setup into small helpers will keep these tests short. The tests will also need the label-typing helper from the menu tests to be reachable from other test classes.